When a straight shank is selected and its diameter is edited in the tool panel, the tool definition forms still show the old diameter when they read it back. Editing the shank diameter should update what the forms display for a straight shank, so the stored shank stays consistent with the panel.

Right now the shank diameter handler writes ShankDiaVal / 2 into NeckRadius on the ShankRow of both _ToolDefForm and _ToolDefStandalone, and nothing else. For a straight shank there is only one diameter, and the forms read that diameter back from the Radius column, not NeckRadius. So the edit lands in a column the forms never consult for this shank type, and the displayed value goes stale. Because the record holds a radius, the value written has to be halved, the same as for NeckRadius.

I will also write Radius, but only when ToolShankSelectionIdx is 0, which I take to be the straight shank. Other shank types probably keep Radius and NeckRadius apart, so writing Radius for every type could overwrite a separate body radius. I will keep the NeckRadius write unchanged and add the same guarded write to both the form row and the standalone row, so they do not drift apart. The comment needs a line explaining the straight-shank case. Tests should check two things. With index 0, entering a 12.0 diameter sets both Radius and NeckRadius to 6.0. With any other index, Radius is left as it was.